When the character switches emotion, timed effects scheduled for the previous emotion keep firing and can overwrite the new pose. The frustrated expression also puts the wrong texture on the right eye. Each emotion should display cleanly and the eyes should match.

Emotion in CharacterAnimationV3 applies a saved pose from savedStates and sets eye and mouth textures. Nothing stops Invoke calls that an earlier emotion scheduled on this MonoBehaviour. A late callback from the old state can land after the new pose is applied, or pile up when emotions change quickly. Calling CancelInvoke() with no argument at the top of Emotion clears every pending invoke on this component, which is what I want: each emotion starts fresh. I still need to check that no invoke meant to survive an emotion change lives on this component. The same fix goes into CharacterAnimationV2, and EyeAnimation cancels its own "AnimateTexture" repeat before restarting, so its repeats don't stack.

The frustrated branch sets the left eye from EyesTexForFrustated_Left[0] but the right eye from EyesTexForFrustated_Right[1]. That mismatch is probably the wrong frame, and it fails if the array has only one element. Using index 0 for both eyes fixes it. A test should switch emotions in quick succession and confirm only the latest pose sticks. It should also confirm both eyes show index 0 in the frustrated state.